This object class is hard to read in a few spots. Loop flags and recursion parameters have names that say nothing about what they track. The debug collision colour check tests a bare number instead of the named hit flag. Loader results are cast to the type they already are. A stub method builds a temporary only to return a constant. Values read from the level file sit in variables whose names fit a different kind of property. I want these spots to say what they mean, with no change at all in behaviour, teardown order or file loading.

In the teardown path, `deleted` is set first, and then a loop keeps calling `RecursiveCollRemove` on `StartChild` until a pass removes nothing. The flag that controls this is named `FoundBad`. The recursive helper's `ref` parameter is `retVal`, and it stores `RemoveFromCollList()` in a local `removeVal` before testing it. What the flag actually means is "this pass unlinked something from the collision lists", so I'll call it `removedAny` in both the loop and the helper's `ref` parameter. I'll also test the call result directly instead of going through the temporary. The loop condition, the reset before each pass and the `StartChild != null` guard all stay as they are.

I want to be exact about what the helper does so I don't change it by accident. When a node is removed, the early return only leaves that call. The node's own children and its later siblings are skipped in that frame. An ancestor that recursed into it still goes on to its own `Next`. The outer while loop is what catches anything left over. Renaming the parameter and inlining the condition keeps that order of visits identical.

In the debug collision draw, `(hitFlagsOverride & 128)` chooses `jumpThroughNodeColor`. The comment already says bit 128 is the jump-through bit, so I'd rather test `CollNode.HitFlagsEnum.JUMP_THROUGH`, cast to int to match `hitFlagsOverride`. The edge case is the enum's value. I have to confirm that `JUMP_THROUGH` is exactly 128 and is a single bit. If it isn't, the colour choice silently changes. The comment can stay, because it still describes the bit.

For the loaders, `LoadDrawNode` is cast to `ObjScene` and `LoadGameplayData` is cast to `GameplayData`. These casts can only go if the two methods on `GameFileMan` already return those types. I'll check their signatures before dropping the casts. If either one returns a base type, the code stops compiling, and that isn't a change I want to make here. The `contentMan.Load<GameplayData>` branch and the other content manager branch keep their current form. In `AllPlayersInVolume`, the local `result` is always false, so returning false directly says the same thing more plainly. I'm not touching what that method computes. In the property reader, the int read for the attribute branch is called `symbolValue`, and the one for the `LevEditGameObjLink` branch is called `retId`. I'll rename them to `intValue` and `linkId`. Both are still read with `LowObj.ReadInt`, still decrement `varCount` and are still assigned through `Prop.SetValue`.

Nothing outside this file should need to change. Every change is a local rename, a removed temporary, a removed cast, or a named constant that already exists. The only outside facts I depend on are the loader return types and the enum value. I've listed both as things to check, not assume.

Since none of this should change behaviour, tests should pin down that it really doesn't. Tearing down an object with a nested child tree should leave no child in any collision list, while the children stay attached in the tree. The debug colour should be the jump-through colour exactly when the 128 bit is set in the override, and the default colour otherwise. Loading a draw node and gameplay data should give the same objects on both the big-file path and the null content manager path. Reading a level file with int and object link properties should set the same values as before.